The routine that adds or subtracts a quantity of a named food in the saved food list is hard to follow. It splits the stored entry several times, and it has separate insert and update branches that build the same text. I want it tidied so that new and existing foods go through one path, with the saved results unchanged.

Right now the code finds the entry whose first `+`-separated field matches `_name`. It then splits that entry twice: once to read the count and once to reuse the stored eat value. It builds `_entry` up front. A missing food is appended only when `_count > 0`. An existing one is overwritten when `_count > 0` and otherwise falls into the else branch. I'll split once into `_old`. For a missing food I'll synthesise `{ _name, "0", _eatvalue }`, so the count and eat value come from the same place either way. When the food is new, I'll reserve a slot at the end with a null placeholder and point `_index` at it. After that, a single `_count > 0` check writes the entry.

This introduces an edge case. A missing food with `_num <= 0` used to leave the list untouched. Now it adds a placeholder and reaches the else branch. I still need to confirm that the else branch removes `_foodlist[_index]`, so the null never gets saved. Tests should cover four cases. Adding a new food stores `_eatvalue`. Adding to an existing food keeps its stored eat value and sums the counts. Reducing a count to zero drops the entry. A non-positive amount for an unknown food leaves the saved list exactly as it was.